When a recording fails to load, starting playback crashes instead of doing nothing. The preview part of the motion test tool should quietly play nothing when there is no recording, so a bad or missing file does not take the app down.

Start rebuilds the per-part state from PredcvicList. It clears predcvicPartsWorks, resets predcvicOpakovat, then walks the list and restarts the clock. Its summary assumes PredcvicList is always set. When a recording does not load, the list is probably left null, so the first access throws a NullReferenceException. I'll return early at the top when PredcvicList is null and update the summary to say that nothing plays in that case. I prefer this to wrapping the body in a try/catch, because it is the one clear precondition and it keeps the existing Enum.Parse behaviour. An unknown item name should still throw, since that is a broken recording, not a missing one.

An edge case is that the early return also skips the Clear of predcvicPartsWorks, so state from an earlier run probably stays. I still need to check whether the timer tick reads that state, and whether the loading code elsewhere really leaves the list null on failure. A test should call Start with PredcvicList null and expect no exception, and should check that a valid list still plays as before.